The timing wrapper in the shared scaffolding service has no test. Nothing checks that it still runs the wrapped action or that the duration reaches the log. Timing lines are how slow imports get diagnosed, so a regression here would go unnoticed.

The existing tests in this class already exercise SharedReportingService against a Log4NetService and read back what the in-memory appender captured. TryCatch_Timer on SharedScaffoldingService is meant to run an action, time it with the StopwatchService and hand the elapsed time to the reporting service. That path has no coverage, though the scaffolding tests elsewhere cover the error handler. I'm adding a test that builds the scaffolding with a real stopwatch, the logger and a reporting service sharing that logger. The error handler stays null because nothing should throw. The test wraps a lambda that flips a flag.

The test needs two assertions: the action actually ran, and exactly one event mentions the operation, ending in "operation {name} took N ms." A Guid in the operation name keeps the event unique even if the appender holds events from other tests. Asserting `\d+` instead of a specific value keeps the test independent of timing.